In the save path of ucDoubleSetupButton, the local that decides whether a saved peg is also approved is called `flag`. The name tells a reader nothing, so the save-then-approve rule is easy to misread. It should get a name that says what it controls. Behaviour stays exactly as it is.

Today the method starts a boolean `flag` at true. If `job.AllWithinTolerance()` fails, it shows a Yes/No/Cancel prompt and returns on any answer other than Yes. On Yes it sets `flag` to false. It then calls `CreateOrUpdatePeg` on a new `PegServices` and calls `ApprovePeg` with the current user name only when `flag` is still true. The comment above already has to explain what the flag means, which shows the name isn't doing its job. I'll rename it to `approve`, since its only use is gating `ApprovePeg`. I'll also update the comment so it refers to the new name.

This is purely local. The variable is declared and used only inside this method, so nothing else in the file or project needs to change. I'm keeping the logic as it is rather than restructuring it, for example by calling `ApprovePeg` directly in the tolerance branch. That keeps the change a behaviour-neutral rename. Any existing test should still pass. If a test is added, it should pin down that an in-tolerance job is saved and approved, and that an out-of-tolerance job confirmed with Yes is saved but not approved.